The logging helpers (LogInfo, LogWarning, LogError, LogEntry) always run the message through String.Format, even when no format arguments are passed. A message that happens to contain curly braces, such as JSON or a literal "{", then throws a FormatException or comes out mangled. Plain messages with no arguments should be logged exactly as written, and formatting should only apply when arguments are supplied.

Today each public log function in the "Log Functions" region passes String.Format(Message, Params) straight to InternalLogEntry. With an empty params array, any brace in Message is still read as a format item. A stray "{" or "{0}" with nothing to fill it throws, so logging a JSON payload or an exception text that contains braces fails at the call site. I also suspect a caller could pass null explicitly for Params, and String.Format would reject that.

The fix is to skip formatting when Params is null or has length zero and hand Message through unchanged. Otherwise String.Format runs as it does now. I'd rather guard each of the four call paths inline than escape braces, because callers shouldn't have to know about format syntax when they pass no arguments. LogEntry keeps its stack-level adjustment as is. Tests should check that a brace-containing message with no arguments logs verbatim without throwing, that an explicit null Params behaves the same way, and that "{0}" with one argument still substitutes.